A signed-in session's claims use only our own claim names for the user's name, email, session id and roles. Standard framework lookups on the cookie user therefore find nothing: the user's name, identifier, email and session id. The cookie check that ends logged-out or revoked sessions looks for the session id under the standard type, so it cannot work yet. The claims should use the standard types for these values. The role ids should be a single comma-joined value. Every token kind must still yield its session id.

Today GenerateAccessJWTClaims builds the access-token and cookie claims under our own names from JWTClaimTypes. It emits Sub, UserId and Id carrying the user id, and also Name, Email, EmailVerified, Sid, the token kind, IsRoot and Entitlements. It then adds one JWTClaimTypes.Role claim per role id. The refresh-token and MFA-challenge builders write the session id under JWTClaimTypes.Sid as well. GetSid reads it back through ClaimOf under that same name. Nothing in the principal uses the standard ClaimTypes, so framework code that asks for the name, identifier, email or session id comes up empty.

This matters now because the cookie scheme's OnValidatePrincipal reads the session id with ClaimTypes.Sid and asks IsSessionRevokedAsync whether the session still exists. With the current claims that lookup always fails to parse and leaves sid as Guid.Empty, so revocation cannot work on real session ids. I could make the cookie handler read JWTClaimTypes.Sid instead. But that keeps the principal non-standard for every other consumer. Using the standard types for the identity facts is the better fix: ClaimTypes.NameIdentifier for the user id, plus ClaimTypes.Name, ClaimTypes.Email and ClaimTypes.Sid. I keep Sub, UserId and Id as they are, because the cookie check and probably other code still read UserId.

The session id has to use one claim type across all three token builders. GetSid serves access, refresh and MFA-challenge tokens alike, so I change the refresh and MFA builders to ClaimTypes.Sid and GetSid to match. I still need to check how the token handler writes and reads these long URI claim types. ClaimOf has to find the claim under the same name that GenerateToken wrote it with. If the handler remaps inbound or outbound names, the GetSid round trip would break.

The roles become a single ClaimTypes.Role claim whose value is the role ids joined by commas. When there are no role ids, no role claim is added at all, not an empty one. Any code that reads JWTClaimTypes.Role and expects one claim per id needs a look. It has to move to the standard type and split on commas. The same goes for readers of the old Name, Email or Sid names. I update the summary on GenerateAccessJWTClaims to describe the name identifier and the comma-joined roles. Tokens issued before this change carry the old Sid name, so GetSid returns Guid.Empty for them. Those sessions will probably need to sign in again.

A test should pin down four things. First, the access claims carry NameIdentifier equal to the user id, plus Name and Email under the standard types. Second, exactly one Role claim holds the comma-joined ids, and there is none when the user has no roles. Third, GetSid recovers the session id from an access token, a refresh token and an MFA-challenge token. Fourth, a cookie whose session has been logged out or revoked stops being treated as a signed-in user.